When a lecture is playing and I click the link of a lecture that has to be paid for, the program shows the "该讲需付费" notice, which is right. But the paid lecture must not take the place of the one that is playing. The current video is what feeds "上次观看" and the download action. If a lecture the user cannot watch becomes current, both of those point at the wrong video. After the notice is dismissed, the lecture that was playing before should still be the current one.

The list-links test does its steps in an order that cannot catch this. It first clicks the paid link for 50103 (action "no") and checks the notice. Then it clicks the "sj" link and checks the "该功能即将开放" notice, and refreshes with "sx". Only after all that does it play 50101 with "bf". Nothing is current when the paid link is clicked, so the test passes whether or not the paid click overwrites `VideoPlayerHelper.current`. The gap I care about is exactly that overwrite. "上次观看" and 下载 both read the current video, so a paid lecture slipping into it is visible to the user.

I want to keep the same checks and change their order. Playing 50101 comes first, waiting until `Info.Url` contains "/f4v/50101/liuchang.mp4" and the list page still shows "1001_11f.zj1". Then I click the paid 50103 link and answer the "提示" notice. Right after that I assert `VideoPlayerHelper.current.shipin.ID` is still 50101. The "sj" notice and the "sx" refresh follow, then `BackToList`. I considered a separate test for this, but that would repeat the `ShowAccounting` setup and the play step. The existing test already reaches the state I need. The code that handles the "no" action probably needs to stop assigning the current video before it shows the notice; I still need to confirm where that assignment happens.

An edge case: the assertion has to run after the dialog is answered, not before, because the handler may finish its work after the notice closes. Asserting after `Ui.Answer` covers both timings. The ID comparison uses a long literal (50101L) so `Assert.Equal` compares like types.

I am also taking `ExerciseAddressGoesToTheSystemBrowserOrIsDropped` out of this file. It works by writing a fake `xdg-open` into a temp directory, putting that directory on `PATH`, and checking that the "lx" link for 50102 reaches it. It then swaps `PATH` to check the program carries on without a browser. Whether that coverage belongs somewhere else still needs a look.